Two problems show up in the module manager. First, the background load thread is shared by every manager instance. Building another manager, including an inner one, replaces the thread that Instance and TryGetInstance wait on, so they can end up waiting on the wrong load. Second, when function signatures are built, None default values are discarded. This shifts the pairing of defaults to parameter names, so parameters report the wrong defaults. Each manager should track its own load, and defaults should line up with the right arguments.

Right now `_backgroundLoad` is a static field, and the constructor assigns a new thread to it every time. Instance calls `_instance?.FinishLoad()`, and that joins whatever thread the static field holds at that moment, which is the most recently constructed manager's load. TryGetInstance checks `_backgroundLoad?.IsAlive` directly. If an inner manager is created, the singleton's readiness is judged by the inner manager's thread. That can return `_instance` while it is still loading, or block on a thread that has nothing to do with it. The fix is to make the field an instance field. FinishLoad then naturally joins the manager's own thread. Because TryGetInstance is static, it has to reach the field through `_instance`, cast to ModuleManager. When `_instance` is null or is some other IModuleManager, the check falls through to false, just as a null static field did before. I still need to confirm that FinishLoad and any other readers of `_backgroundLoad` are instance members, since they can no longer touch it statically.

In the signature code, arguments with null or empty names are skipped, and defaults equal to null are also skipped. In the scripting runtime, a Python None default probably comes back as null. Dropping it shortens the defaults list, so every later default lines up with the wrong parameter. The right move is to keep every default, null included. I leave the argument-name filtering alone, but the comment should say that None defaults are kept on purpose.

Tests should check two things. One: constructing a second manager does not change what TryGetInstance reports for the singleton. Two: a function like `f(a, b=None, c=1)` maps `b` to None and `c` to 1.